The phonebook response parser gives the name `phonebookResultsElement` to the variable that holds the `Phonebook` element. The `Results` element is read from it separately as `resultsElement`, so the two names are easy to confuse. I'd like the variable renamed to match what it holds, in line with the naming cleanup in the other Bing parsers, with no change in behavior.

The parser looks up the `Phonebook` child in `ApiHelper.PhonebookNs` and returns the result as it is if that child is missing. Otherwise it reads `Total` and `Offset` from that element. It then looks up `Results` underneath it and returns again if that is missing. The variable holding the `Phonebook` element is called `phonebookResultsElement`, even though it is the parent of the `Results` element held in `resultsElement`. A reader can easily take it for the results container. The same kind of cleanup is happening elsewhere, for example `element2` becoming `imageResultElement` and `s2` becoming `filter`.

I'm renaming it to `phonebookElement`, which names the XML element it holds. The other option is to rename `resultsElement` instead, but that name is already correct, so I'm leaving it alone. Every use of the variable changes together: the null check, the `Total` and `Offset` reads, and the `Results` lookup. The order stays the same: the null return, then `Total` and `Offset`, then the `Results` check. The existing comments still hold. This is only a local rename, so nothing outside the method is affected. Existing tests should pass unchanged, and a test that pins down `Total` and `Offset` being kept when `Results` is absent would be worth having.